The BlessingType enum has several aliases for its empty value (None, NONE, none, null_). Different screens check different spellings, which is confusing and invites mistakes. I want a single name for "no blessing" used consistently everywhere, with behaviour unchanged.

In TempleBlessing, BlessingNormalAdjust and BlessingSpecialAdjust decide whether to show the replace-confirmation dialogue. Each compares the current blessing's type against BlessingType.none. StatEffect checks against null_, and BlessingSlot checks against NONE. All of these alias None = 0, so today they behave identically. The problem is only readability and upkeep: four spellings for one value is noise, and a reader could think they mean different things.

I'm dropping the aliases from the enum and keeping None, since that is the value the aliases are defined as. Every comparison then has to move to BlessingType.None, or it won't compile. Because the underlying value stays 0, the confirmation dialogue still appears in exactly the same cases, and a null blessing is still handled first by the null check.

I still need to search the project for any other uses of NONE, none or null_. Enum.Parse or string matches on ToString() deserve extra care: a stored or localized name for an alias would no longer resolve. The blessing text calls ToString() on the type, but only after the None check returns early, so that path should not be affected. A test should pin down that an empty blessing skips the dialogue and that a real type triggers it.